The standing assist works backwards. Angular drag is at its cached value when a block is exactly upright and rises toward AssistanceStrength as the block tilts toward the edge of the 5-degree snap band. Upright blocks should get full assistance, fading out toward the band's edge, so they actually settle instead of wobbling near vertical.

Inside the snap band, where the nearest snap angle is less than 5 degrees away, the code sets angularDrag with Mathf.Lerp(CachedAngularDrag, AssistanceStrength, |minDiff|/5). At minDiff 0 that gives the plain cached drag, and it climbs toward AssistanceStrength as the tilt nears 5. The comment's example, a roll of 92 giving 0.4 toward assistance, shows the inverted intent. Outside the band the else branch handles the drag, probably restoring the cached value. The fix is to flip the blend factor to 1 - |minDiff|/5. Swapping the Lerp endpoints would do the same, but keeping CachedAngularDrag first reads more clearly. With the flip, drag is continuous at the band edge, since the factor goes to 0 there and the else branch probably restores the cached drag. The comment needs to say 0.6 for a roll of 92.

The existing stone test expects Lerp(own, 50, 2/5) after a 2-degree rotation, so it needs 1 - 2/5. It also reads own from the live stone, whose drag may already be altered by the assistor. Reading the prefab's angularDrag instead gives a stable baseline.